When an AggregateException holds other errors besides a DisconnectConnectionException, or nests one inside another AggregateException, the disconnect check throws instead of answering. It should only report whether a disconnect is present and leave the caller's error handling undisturbed.

AsDisconnectException calls Handle on the aggregate with a predicate that returns true only for DisconnectConnectionException. Handle runs the predicate on every top-level inner exception, then throws a new AggregateException with whatever it was not told was handled. So any mix of errors makes this classifier throw. A nested AggregateException is also never DisconnectConnectionException itself, so the disconnect inside it is missed and the wrapper gets rethrown.

I'll call Flatten() before Handle so nested entries become top-level, and have the predicate always return true. Handle then only serves as a visitor that records the last DisconnectConnectionException, cast as p as T, which stays null if T doesn't match. Looping over InnerExceptions by hand would work as well, but this keeps the method's shape. Callers probably need a look in case any relied on the rethrow to surface other errors. Tests should cover a mixed aggregate, a nested disconnect, and an aggregate with no disconnect returning default without throwing.